The sync-to-server code exposes its server session under the misspelled name "ServurConnection", and the SyncBase constructor takes a parameter spelled the same way. Every item handler (options, tags, container items, logbook events, data rights) has to repeat the typo to reach the server. This makes the code harder to read and to search, and it spreads the mistake into any new handler. The session should be reachable under the correctly spelled name everywhere in the sync code, with no leftover misspelled references. Sync behaviour must stay exactly the same.

Right now the option item handler pushes offline options to the server through Con.ServurConnection. The switch on src.OptionType calls the matching UpdateStringOption, UpdateIntegerOption and similar methods on Connection.OptionOperations, passing name, category, option.Group, the typed value and src.DataId. Time options are converted to whole seconds with a cast of TotalSeconds. DeleteFinaly calls OptionHandler.DeleteOption and then marks the item synced. The server lookup goes through OptionHandler.GetOption, using an owner entity loaded from the offline organisation-unit repository. The warning for an item deleted both offline and online reads Connection.DatabaseName from the same session object. The tag, container-item, logbook and data-right paths in SyncBase all go through that one misspelled member too.

The cause is simply the spelling of the session member on the connection helper that SyncBase builds from its constructor argument. That argument is also called servurConnection. Nothing in the logic is wrong. Every caller has just copied the typo, and I'd like it gone before more handlers copy it as well.

I'm doing a straight rename of the helper's member and of the SyncBase constructor parameter, and updating every call site at once. The other route would be to add a correctly spelled member that forwards to the old one and mark the old one obsolete. That leaves two names for the same thing, and as far as I can tell the callers are all sync handlers inside this code, so I'll treat that route as unnecessary. If a search turns up an outside consumer, I'll reconsider. I'm leaving other oddities alone on purpose. DeleteFinaly, for example, is also misspelled, but renaming it is a separate concern, and keeping this change to one identifier makes it easy to check that it changes nothing else.

The edge cases are the places where the old name might be used as text rather than as a symbol. A plain rename tool won't catch those. I still need to look for reflection, serialization, binding or logging that refers to "ServurConnection" or "servurConnection" by string. I also need to check whether any caller of the SyncBase constructor passes the session as a named argument, because renaming the parameter would break that call. Doc comments that mention the old spelling should follow along. In the data-right ordering in SyncBase, items whose LegitimateId equals the session's CurrentUserId are sorted last. Only the member access changes there, so the ordering itself stays the same.

Besides the option handler, the tag handler (DeleteTag, GetTagList, AddOrUpdateTag, UpdateTag), the container-item handler (GetContainerItem), the logbook handler (SessionId) and SyncBase itself all need updating. So do the helper's declaration and whatever other handlers reference the member, which probably includes ones I haven't opened yet. I'll check with a full search for "Servur" rather than by hand, and the build will report any reference I miss.

Behaviour must not change, so a test should pin down the following. For each option type, syncing a changed option still calls the matching Update*Option with the same arguments, including the seconds conversion for time options. A deleted option still reaches DeleteOption and gets marked synced. The deleted-both-sides case still writes its warning against the server's database name. A check that no "Servur" remains anywhere in the sync sources would stop the typo from coming back.